The column averages and zero counters are kept as public module-wide fields that every call overwrites and any code can read or change. They should belong only to the averaging step, while each label still shows the right average for its column.

Today `Partial Module Module1` declares public fields for the averages (`AvgMarketCap` as Long, `AvgPrice` through `AvgROE` as Decimal) and the counters `ZeroCount` and `ZeroCount2`. Their comment says they hold the last averages after `ColumnAverages` returns and are overwritten on every call. Because the module is partial and the fields are public, any file in the project can read stale values or write over them. Hiding them as Private or Friend would still leave results carried over between calls, so I am taking them out of module scope. The averaging step should then keep its own values for the length of one call.

Before that, I need to search the whole project for each of these names. `ColumnAverages` probably needs to declare them itself with the same types, keeping `AvgMarketCap` as Long. Any other code that reads them must take the values some other way. As locals, the zero counters start fresh on each call instead of depending on a reset. The summary comment still says each cell index maps to an "Avg field", so I should check that wording too. A test should call the routine twice with different grid data and confirm each label shows only the current data. It should also check that each cell index still reaches its own label.